The preflight limits rule no longer builds against the shared hardware constants. It still uses old autosampler tray orientation names and old injection mode names, and it imports a Chromeleon preflight namespace it should not depend on. The rule should use the current tray orientation and injection mode values. Each tray setting should keep the vial range it had before. Internal-standard handling and the syringe volume calculation should follow the current internal-standard modes. Until this is fixed, preflight checks for the autosampler cannot run.

Right now the limits rule builds its vial range table from AutosamplerTrayOrientation members named SmallCameraRight, BigCameraLeft, BigCameraRight and ManualConfig. It treats SolventBus, Standard and CleanDefinedSolvent as the internal-standard modes, and only CleanDefinedSolvent adds its own air plug and sample air gap to the total volume. The shared enums in RALVORA.Common.Hardware.Constants now hold different members. The tray enum has TrayVialForOperation, TrayVialForStandOnSyringeRack, TrayVialForPreScanOfSampleRack, Tray99VialForOperation and Unknown. InjectionMode has Fast plus three modes its own summary marks as internal-standard: SingleDrawIntStd, SandwichIntStd and DirectInjectionIntStd.

I want to keep the ranges exactly as they are and only rename the keys. 1–10 goes to TrayVialForOperation, 11–16 to TrayVialForStandOnSyringeRack, 17–21 to TrayVialForPreScanOfSampleRack, and the 0–99 manual range to Tray99VialForOperation. Unknown stays open from int.MinValue to int.MaxValue. The enum's declaration order differs from the table order, so I match by meaning and not by position. The mode that adds its own plug becomes DirectInjectionIntStd, and the compatibility check becomes the three IntStd modes. That leaves Fast as the only mode that falls back to the default air plug. The semantic-checks rule uses the same mapping, so both rules should agree. The comment above the volume branch still says "clean defined solvent"; it probably needs rewording. The Chromeleon.DynamicPreflight using goes away, but first I need to confirm nothing else in this file still refers to that namespace.

Tests should check each orientation against its vial range, including Unknown. They should check that IsInternalStandardCompatibleMode is true for the three IntStd modes and false for Fast. They should also check that the total volume includes the air plug and sample air gap only for DirectInjectionIntStd.